Two problems turn up when importing a shipping Excel sheet through this controller. First, if reading the sheet names or opening the workbook throws, or if the file has no sheets, the Excel application the import started is never shut down. Orphaned Excel processes then build up on the server. Second, gross weight and measurement values such as "1,234.56 KGS" are parsed badly. Only the first run of digits is kept, so decimals and thousands separators are lost and KGS/CBM come out wrong. I want Excel always released on these early exits, and the full numeric value stored.

Today the action starts an Excel application in ExcelObj and then calls ExcelSheetName(FilePath). After that it opens the workbook with ExcelObj.Workbooks.Open and takes Sheets[1] as the worksheet. All of this happens before the existing try block that wraps the cell reading, so nothing cleans up if these steps fail. If ExcelSheetName throws, or Open throws, or getting the sheet fails, the exception leaves with the Excel process still running. The branch that returns the "上传的Excel不包含数据02" message also exits without quitting Excel. On a server these orphan EXCEL.EXE processes pile up.

I could move the whole setup into the existing try and let its cleanup run, but that would change how the big block behaves, and I'd have to check what its finally/catch assumes about ExcelWB. It is less risky to add small local guards. I wrap the ExcelSheetName call and call ExcelObj.Quit() before rethrowing. I also call Quit in the empty-sheet branch. The open and sheet lookup go in their own try, with ExcelWB declared as null beforehand. If the failure comes after the workbook opened, I close it without saving, then quit and rethrow. I keep the rethrows so errors still reach the caller the same way as before. ExcelWS has to be declared outside the try so the later code can still use it.

For the numbers, the GROSSWEIGHT and MEASUREMENT handling uses Regex.Match(val, @"\d+"). That keeps only the leading digits, so "12.5 CBM" becomes 12 and "1,200 KGS" becomes 1. I want a pattern that starts with a digit, allows digits and commas after it, and then an optional decimal part. I strip the commas before converting. Convert.ToDecimal currently follows the server culture, so a culture with a comma decimal separator would misread "12.5". I pass InvariantCulture to fix that. One edge case: a European-style value like "12,5" will now read as 125. I accept that, since the sheets appear to use English formatting. A trailing dot with no digits after it is left out of the match, so the conversion still works.

Tests should cover these parses: "1,234.56 KGS" gives 1234.56, "12.5CBM" gives 12.5, "800" gives 800, and text with no digits leaves KGS/CBM unset. They should also check that a missing or corrupt file, and a file with no sheets, leave no Excel process running after the request.